The Android screens carry small bits of clutter that make them harder to read. There are terse or misspelled local names like `i`, `geo1`, `address1` and `longtitude`. Some locals are assigned and never read, and some URL strings have pointless empty-string concatenations. We want this tidied across the screens without any change in behaviour, so the code is easier to maintain.

In this screen's directions handler, the code builds a Google Maps intent in two branches. If `CurrentLocation` is non-null, it passes both saddr and daddr. Otherwise it passes only daddr. In both branches the intent variable is called `i`, and the URI string ends with a useless `+ ""`. The behaviour is correct. The issue is readability only, and the same pattern repeats in other screens: `geo`/`geo1`, `address`/`address1`, the `longtitude` misspelling, an unused `topLayout` lookup, an unused `connectionError`, and a discarded `result` from `RegisterDevice`.

My plan is to rename `i` to `intent` and drop the trailing empty string. Both are purely lexical changes. The comma-to-dot replacements and the branch on `CurrentLocation` stay as they are. I'm choosing not to fold the two branches into one URI builder. That would be a tidier refactor, but it risks changing the URL format, and this pass should stay mechanical. Removing the empty concatenation can't change the resulting string. Because `intent` is scoped inside each branch, the new name causes no shadowing. A test, if we add one, should check that the parsed URI for each branch matches the previous text exactly, including the case where the latitude and longitude strings contain commas.